The warning summary labels that show the most extreme out-of-limit readings (label8 for the lowest reading below the lower limit, label9 for the highest above the upper limit) are sometimes never filled in. If both limits are negative, a reading above the upper limit never reaches label9. If both limits are positive, a reading below the lower limit never reaches label8. The warning counts and table rows still register these readings. Both labels should always show the worst reading on their side, whatever the sign of the limits.

When a reading falls below the lower limit, the handler updates label8 only if `dbl < min_min`. When it rises above the upper limit, it updates label9 only if `dbl > MAX_MAX`. Those trackers probably start at zero. That works only when the lower limit is negative and the upper limit is positive, which is what the existing test uses (-1 and 15, with readings of -2 and 16). With limits of -3 and -1, a reading of -0.5 breaches the upper limit, but -0.5 > 0 is false, so label9 stays blank. With limits around 10, a reading of 9.4 breaches the lower limit, but 9.4 < 0 is false, so label8 stays blank.

Zero already means "nothing recorded yet" here, so the smallest fix is to treat `min_min == 0` and `MAX_MAX == 0` as unset and accept the first breach unconditionally. I could instead initialise the trackers to ±infinity or make them nullable. That would mean finding every place that resets them, probably on a new session, and changing those too. The zero check leaves that reset behaviour alone. One caveat remains: a breach reading of exactly 0 is still ambiguous, because a later breach can overwrite it.

For tests, I'll change the existing warning test to use limits of -3 and -1 and send -4mm and -0.5mm, followed by an in-range -2mm. It should assert the "≤ -4.000" and "≥ -0.500" rows, counts of 1 and 1, and label texts of "-4.000 mm" and "-0.500 mm". The positive-range test that sends 9.4mm and 10.6mm should also assert that the labels read "9.400 mm" and "10.600 mm".